Mechs that are meant to ignore the mechanitor's command range, such as the Disruptor, pass the range check but still do not follow a move order to a far-off cell. The order should actually send them there. A drafted Purification Nova should also be movable to any cell. Ordinary mechs, like the Purifier, and novas that are not drafted should still be refused, each with the usual "cannot be ordered there" message. Today the exemption only holds in theory, not when the player actually orders the selection.

The current test only calls MechanitorUtility.InMechanitorCommandRange. It checks that a Disruptor connected through CompOverseerSubject counts as in range at (55, 0, 55), while a connected Purifier does not. That says nothing about what happens when the player selects pawns and issues a move. The group move path behind Find.Selector.OrderSelectedTo probably applies its own range or reachability filter. So a mech can pass the utility check and still be dropped from the order, and the Purification Nova, which is probably not an overseer subject at all, never gets an exemption.

I want the exemption to hold at the point of the real order. The rule is: mechs with the ignore-range comp, and Purification Novas that are drafted, get the far cell as their job target. Everything else keeps vanilla behaviour, refused with a "cannot be ordered there" message. A nova that is not drafted must not move. I would rather handle this in the order path than widen InMechanitorCommandRange for novas, because drafting is a property of the order, not of range. I still need to look at how the selector splits pawns into accepted and rejected ones, so that the exempt pawns are not refused later by another check.

The test sets up a mixed selection: a Disruptor, a Purifier, a drafted nova and an idle nova. It drafts the first three and calls OrderSelectedTo with the far cell. It checks that targetA on curJob equals that cell for the Disruptor and the drafted nova, and that the Purifier and the idle nova have no job. It also records the count of Messages.liveMessages before the order. It then requires exactly two new messages, "Purifier cannot be ordered there." followed by "Purification nova cannot be ordered there.". That pins both their order and the fact that no extra messages are raised. The test needs System.Linq for Skip and Select.